The long-list page no longer builds against the shared list and tile types. The generic list data source, its state enum, the result container, the library tile and the square item tile have been given new names elsewhere in the project, but this page still refers to them by their old Plex-prefixed names. The page needs to point at the renamed types so the project compiles and browsing, sorting, filtering, library listings and the busy indicator keep working exactly as before. No behaviour should change. The aim is only that this page agrees with the renamed shared types.

LongListPageContent holds its sort and filter option containers as PlexContainer. It takes and exposes its data source as PlexListDataSource of PlexItemTileContent. UpdateBusy compares Source.State against PlexDataSourceState.Updating. The library listing builds PlexLibraryTileContent for each item. GetSuqarePlexItemTileContent builds SquarePlexItemTileContent. The data source classes now derive from ValralioListDataSource and set ValralioDataSourceState, and their response handlers take ValralioMediaServerResult. That leaves these references on this page pointing at names that no longer match, so the page has to follow.

The fix is a straight type swap: ValralioContainer, ValralioListDataSource, ValralioDataSourceState, ValralioLibraryTileContent and SquareValralioItemTileContent. The renaming is not uniform across the project. HDItemTileContent is moving the other way, from Valralio names back to PlexItem, PlexItemTileContent and PlexItemTileImageKind. So I must not do a blanket replace of "Plex" in this file. PlexItem, PlexItemTileContent as the generic argument, PlexItemTileImageKind, PageKind, and the subclasses VirtualizedPlexListDataSource and ChannelPlexListDataSource all keep their names. The comment in UpdateBusy that mentions ChannelPlexListDataSource is still accurate. I also leave the misspelled method name GetSuqarePlexItemTileContent alone, because it is private and renaming it adds churn without purpose. Only its return type and the constructed type change.

The constructor parameter and the public Source property change their declared type. Anything that constructs this page with a data source, or reads Source, probably needs a look. Since the subclasses already derive from the renamed base, callers passing a VirtualizedPlexListDataSource or ChannelPlexListDataSource should still fit. Any place typed against the old base name will not. XAML bindings go through property names, so they should be unaffected, but I want to confirm nothing binds to a type name. The containers are assigned from result containers. Those now arrive through ValralioMediaServerResult, which lines up with the new field type.

A compile is the main check. Beyond that, a test should show three things. A list page built over a data source in the Updating state reports busy, and one in the Updated state does not. A library listing still builds tiles whose composite image URL is picked up. The square tile helper still turns off the watched flag and sets ImageUri from the chosen image kind and attribute. Sort and filter options should also still populate, which confirms the container fields are filled from the responses.